The scene-wiring check reports a plain StandardButton with no icon sprite as an unset serialized field. A plain button is meant to have no icon, so this is a false alarm. It hides the real wiring gaps and should stop being flagged.

The Wire class keeps a set, leaveEmpty, of "Type.field" names that the scenes deliberately leave unassigned. Today it holds only Button.receiverGameObject, because the receiver is set at the point where taps are reported. The check probably walks the serialized fields it picks out with Serialized and flags any that are null unless they are in this set. StandardButton._iconSprite is optional by design, since a text-only button has no icon. Every such button is therefore flagged, and that noise can bury a genuine missing reference.

The simplest fix is to add "StandardButton._iconSprite" to leaveEmpty and extend the doc comment to say why. An attribute on the field, or a per-instance rule, would be more general. But the set is the mechanism the code already uses, and keeping the exemptions in one list stays readable. The key must match the type name and field name the checker builds, including the underscore. That format probably still needs a look.

There is a trade-off. A StandardButton that is meant to show an icon but was left without one will no longer be reported. A test should confirm that a StandardButton with a null _iconSprite produces no report, and that other empty StandardButton fields still do.